Writing a memory block that has invalid cells and a length that is not a whole number of groups gives the wrong write data. Masks and data should alternate group by group, with a shorter final group, so that partial-word writes reach the device correctly.

When a PhysicalMemoryBlock carries a mask buffer, GetWriteData has to send mask bytes and data bytes in alternating groups, each group at most as wide as the requested word size. For a block six bytes long with a group width of 4, that means four mask bytes, then four data bytes, then the last two masks and the last two data bytes. I suspect the current interleaving assumes every group is full. That would make the last group read past the block, pad it, or drop it. The exact failure still needs a look in the write path before I fix it, rather than a guess from the symptom.

I fix the grouping so the last group is cut to whatever bytes remain. I will not pad the block to a multiple of the group width, because padding would send bytes the device never asked for. A block whose length is an exact multiple of the group width should still come out the same as today. The test builds a six-byte block starting at 0 with group width 4. It uses mask 0x0F on the final cell so that an invalid cell is present. It then pins the full byte sequence GetWriteData(0, 6, 4) returns: 0xFF ×4, 1–4, 0xFF, 0x0F, 5, 6.